The questionnaire controller uses bare integers for stages, risk levels and SLA parameter ids: 1 to 4 when it reads the SLA parameters, 1 and 5 when it creates a questionnaire, and 1 or 2 when it moves a questionnaire to another stage. Comments on these numbers are partial and not always accurate, so the code is hard to read and easy to break if the ids change. Please replace these literals with the project's named enumerations for stage, risk and SLA parameter. Behaviour must stay exactly the same.

The controller works with questionnaires using raw integers. While building the strategist view model, it reads four SLA values by calling `_parametroAppService.GetById` with 1, 2, 3 and 4, and converts each `Valor` to an int for parametrization, homologation, training and implantation. When a new questionnaire passes `ValidarForm`, it sets `IdQuestionarioRisco` to 1 and `IdQuestionarioEtapa` to 5. Three actions later load a questionnaire by `IdQuestionario` and change its stage: one sets 2 with a "CONCLUIDO" comment, and two set 1 with a "Parametrizacao" comment. One of those two also stamps `DataAbertura`.

Nothing here is broken at runtime. The problem is that the meaning of each number exists only in comments, or nowhere. The "CONCLUIDO" comment next to stage 2 does not match what stage 2 seems to be. Anyone changing the stage or parameter tables has no compiler help in finding these uses.

The project appears to already have enumerations for these concepts, because no other file needs to change: `EnumSLAParametroQuestionario` with Parametrizacao, Homologacao, Treinamento and Implantacao, `EnumsQuestionarioRisco` with A_iniciar, and `EnumsQuestionarioEtapa` with AIniciar, Parametrizacao and Homologacao. I will cast the members to int at each call site. The entity and view-model properties and `GetById` take ints, and changing their types would spread into the mapping and data layers with no benefit for this cleanup. I am not adding new constants or a lookup by name either. The enums are the existing shared vocabulary, and another set of names would compete with them.

The whole point is that behaviour stays identical, so I have to check each enum member's underlying value before relying on it. The SLA members must be 1, 2, 3 and 4 in that order. `A_iniciar` must be 1. `AIniciar` must be 5. `Parametrizacao` must be 1. `Homologacao` must be 2. If any member is implicitly numbered from zero, or ordered differently from the database rows, the cast quietly writes a different id, which is worse than the literal. The stage-2 transition needs care. Its comment says concluded, but the member I am mapping it to is Homologacao. I will keep the stored value as 2 and check which row that id really is. I will also flag the leftover comment, because it now conflicts with the named member right next to it. For the two transitions to Parametrizacao, the enum name says everything the comment said, so the comment can go.

Nothing else should need to change. Callers, views and the data layer see the same integers. Other places in the project probably compare against these same literals, for example in stage filters or SLA checks. They are worth a search later, but they are outside this edit.

A test should pin the values, not the names. It should assert that each enum member used here casts to the integer the controller wrote before: 1 through 4 for the SLA parameters, 1 for the initial risk, 5 for the initial stage, 1 for parametrization and 2 for homologation. A controller-level test with faked app services could confirm that `GetById` is called with 1 to 4. It could also confirm that the saved questionnaire has those stage and risk ids after creation and after each transition.